The item info dialog copies hp and crit from the item's information with explicit float casts in one place and without them in another, even for the same field. The casts look redundant. The copying should be consistent and free of needless conversions, with no change to the displayed values.

When the dialog fills its fields from Items.Information, the first population block casts both hp and crit to float. The second block assigns hp directly but still casts crit. Since hp already compiles there without a cast, Information.hp must convert implicitly to the dialog's field, and crit is probably the same. That makes the casts noise, and the mismatch between the two blocks makes a reader wonder whether the types differ. I'll drop the three remaining casts so both blocks assign hp, attack, armor and crit the same way.

This only removes casts; no other assignments change. One thing to confirm first: if Information.crit or hp were a double, removing the cast would not compile, so I'll check their declared types before relying on implicit conversion. A build plus opening the dialog for an item with a nonzero crit should show the same hp and crit as before.